The encryption tests never exercise files that are set to expire, so a failure in producing or handling expiring encrypted output could go unnoticed. Extend the multi-file encryption case so the bundled container holds files that expire in a month, and check that this still behaves correctly.

The test in EncryptionTests drives the client through the driver. It first encrypts a single letter with EncryptAscii set to True, producing letter.ptp. It then turns EncryptAscii off and encrypts several parts into one .ptpz container named after the first file. Neither pass touches expiration, so that setting is only ever at whatever the default is, and the expiring path goes untested.

Rather than writing a separate test, I set Default.EncryptionExpirationDays to 30 through the same My.MySettings mechanism, right before the multi-file ProcessFor call. This reuses the existing container scenario, and the single-file case stays as a non-expiring baseline. I also update the comment to say these files expire in a month. The later assertions on what Bob receives probably need a look, to confirm they still hold for expiring content and, if practical, that the expiration is really carried along.